The SortedPathMerger class has explicit casts that add nothing. Values are cast to object before they go into the steps lists and the states table. Nulls are cast to typed nulls. Char values are cast to int in the key parsing. These casts make the search setup and the Advance loop harder to read and review, and they hide the few casts that do matter. I want the class cleaned so that only meaningful casts remain. Behaviour must stay exactly the same. This is part of a wider tidy-up of the same kind across the codebase.

Right now SortedPathMerger boxes values explicitly in several places. When it builds each steps list, it casts each difference between adjacent SortedSample values to object. It does the same to the string key and the new SearchState before they go into states. Index and ContainsKey lookups on states cast the key to object. It passes null as (bool[]) null to PickNextSegment, and best and key start as typed nulls. The key parser subtracts 48 after casting each char to int. None of these casts change what the compiler produces. Each target is already object, a reference type, or a widening numeric conversion that C# applies implicitly. So they only add noise.

I'll remove the redundant casts and leave the ones that do work in place. The read-back casts stay: (float)steps[i][0] is needed because the lists hold boxed values, and so are the casts to SortedSample and SearchState. The (float) on steps[index2][positions[index2]] in Advance stays as well. I need to check two overload cases. First, PickNextSegment must take only one overload with a nullable second parameter. If it didn't, a bare null argument would become ambiguous, and the compiler would report it. Second, char minus 48 gives an int, so the digit arithmetic stays the same. The boxed type in steps is still float, because the subtraction of two floats yields float. That matters for the unboxing casts later, since unboxing to float requires a boxed float.

Nothing else in this class needs to change. The same cleanup is happening in other files too. A test should confirm behaviour is unchanged. It should run the merger over a few sorted sample sets through repeated Advance calls until finished. Then it should compare the order of visited positions and costs against known outputs. It should also round-trip a KeyOf key through the parser to confirm the digits come back intact.